In the card game's click handling, clicking above the first row of cards (inside the top margin) still counts as picking a suit. The player then gets held to that suit even though no card was chosen. A click in that top strip should pick nothing and change no state.

Right now a click with y at or below zoom*10 + zoom*30 falls through the column and band tests. kleur is set from the x column, but rang stays 0. The existing comment says as much: kleur gets set, rang stays 0, and the method returns at the final check. The trouble is that kleur is not reset. The later tests look at lengte[speler][kleur] and only refine rang within a suit that is already chosen. So the stray kleur probably locks the player into that suit on the next click. That is the bug.

The simplest fix is to return early, as soon as the claim message is handled and before any column test runs. That way kleur is never touched. Resetting kleur at the end would be the other option, but it risks clearing a suit chosen on purpose. I use the same bound as the band logic, `<=`, so a click exactly on the boundary is treated as outside the first band. Once the early return is in place, the old comment describing the fall-through is wrong, so I remove it. A test should click inside the top strip in each column and check that kleur and rang are unchanged. It should also click just below the boundary and check that a card is still picked.